The helper that turns a file dialog's path into the display name for LoadName is called SetFileName, yet it sets nothing and only returns a string. Its bool parameter is named `type`, which hides which dialog it reads. Rename both so callers can see what the helper does.

Right now SetFileName(bool type) takes the FileName from openFileDialog when `type` is true and from saveFileDialog when it is false. It then splits the path on '.', '\\' and '/' to get a short name, and returns it. Every caller assigns the result to LoadName.Text. The "Set" prefix suggests a side effect that does not happen. The nearby comments explain the bool as 0/1 for open and save, which is the only clue to what `type` means. I am renaming the method to GetDialogLoadName and the parameter to openDialog, so a call like GetDialogLoadName(true) reads as "load name from the open dialog". I considered splitting it into two methods or using an enum, but that is more churn than a rename needs.

The body logic stays the same. The work is updating every call site. That means the open-file branches in this file, the save path that passes false, and OpenFile, whose comment names the helper and contrasts it with OpenLoadFileArgument. A build should be enough to catch any missed reference. It would also be worth checking that the displayed load name is still the same after an open and after a save.